The job engine's test suite checks scheduling, failure logging and other engine behaviour, but nothing checks what the combined-services job does once the engine actually runs it. When a patient has two queued superbills for the same service date, that job is meant to fold the services of the second onto the first and record the link between them. Without a test that runs it end to end through the engine, a regression in that billing consolidation could go unnoticed. I want a test that seeds such a case, lets the engine run the job, and confirms the result.

The test class already has helpers I can lean on. Schedule registers a job type with an optional runImmediately flag, RunEngineUntil drives the engine until a condition holds, and Histories returns a schedule's run records. The existing facts cover the engine itself, such as the one where a throwing job is logged and the engine carries on. None of them exercises a real business job through the whole pipeline. The combined-services job is a good candidate because its effect is concrete and easy to read back from the data.

The job probably needs a few things to find its work. The test seeds a practice settings row with a DefaultSystemARBatchOwnerUid, and a ListAddIn named "Combined Services" whose configuration sets DaysToReview to 5 and DaysToDelayReview to 0, so yesterday's superbills fall inside the review window. I still need to confirm in the job code that these settings are what it reads, and that the add-in name has to match exactly. I build each superbill with a small local lambda so the two differ only in ExternalID and AccountUid. Each one is queued, dated yesterday, belongs to the same patient and has one "99213" procedure with ManuallySetFeeAllowed set, so fee lookup should not block the job. That leaves ordering by ExternalID, 1001 before 1002, as the probable rule for which superbill is the target. I'll check that assumption against how the job picks its target.

I wait for completion by polling until a history row has DateEndedNull set. I don't wait for a success flag here. If the job fails, the assertions that follow will say why more clearly than a timeout would. I seed with one ObjectContext and check with a fresh one so nothing cached in memory hides what was actually saved.

The test should pin down three outcomes. First, the procedure that started on the second superbill now has the first superbill's uid. Second, the second superbill has no non-void procedures left. I filter on IsVoid because the job might void a copy instead of only reparenting, and either approach should pass. Third, exactly one RelSuperbillCombinedServices row exists and its TargetSuperbillUid is the first superbill. Asserting Single also catches the job running twice. Each superbill uses its own random AccountUid. If the job turns out to require matching accounts, that needs adjusting.